The test helper that digests an item can only cover one meal per test. It spawns the item itself, then expects exactly one poop in the scene. After a first meal the seagull also waits out a cooldown before it hunts again. Tests need to spawn an item, adjust it or the settings, and then digest several items in turn within a single test.

Right now the digest helper takes a name, spawns that item at (1, 0, 1), runs 1.5 seconds, and returns the poop through a Single call over every Item under DynamicObjectsHolder. A second digest in the same test finds two poops and throws. Because spawning lives inside the helper, a test also cannot reach the item before the bird catches it, for example to set IsQuestItem on a cutlass. So I split the two steps. A Spawn helper returns the item placed beside the player, and Digest takes no argument and just runs the frames. Since Digest then touches no instance state, it can be static. For the result I use Last instead of Single, which gives the newest poop, assuming children are listed in spawn order. I should probably check that assumption.

The Quick preset also has to turn off the post-meal cooldown. Otherwise the bird sits idle after the first meal and the next 1.5 seconds produce nothing. I set CooldownAfterEating = 0 there. A test should chain several meals: a fishing rod, then a flare gun with a chassis override, then a quest cutlass that stays itself, then bread with the real-item swap off. It should check each result's ID, or its identity with the spawned item.